The Fortran I/O runtime is cluttered with pointless casts: integer literals written as `(int)2`, and `(int)` wrapped around values that are already `int`. This makes the pointer arithmetic into IOTABLES and Unit fields hard to read. Remove the noise without changing behaviour.

The runtime reads flags from IOTABLES as shorts at a byte offset of 2 times `IO->action`, with an extra fixed row offset in some places, such as 2 times 17, 34 or 68. Every literal in those expressions carries an `(int)` cast. The literals are already `int`, so the cast adds nothing. In this file that happens in the read check that guards the buffer-size check before `IO_Clean_Up(158)` and in the direct-access check before `IO_Clean_Up(95)`. The same pattern turns up in `NextRecord`, `WSF2__`, `WSF3__`, `u_free`, `u_new` and `u_status_bits`. There are also temporaries like `int unit = (int)GET_LAST_IO_ERROR__()` that exist only to cast and return.

I'm removing the redundant `(int)` casts and collapsing those temporaries into plain returns. I'm keeping the `(short *)`, `(byte *)`, `(long)` and `(uint)` casts, because they set element width, byte stepping or the result type. Dropping `(int)` only matters where the operand is not already `int`. `IO->action` is probably already `int` or narrower, but its declared type still needs a look. The functions like `GET_LAST_IO_ERROR__` also need checking to confirm they return `int`, or the bare return won't compile. Existing I/O tests should pass unchanged. It is worth pinning down a read past the buffer end still raising error 158 and a read past a direct-access file's end still raising error 95.